The payment edit dialog decides whether it is handling a customer collection (수금) or a supplier payment (지급) by checking for a separate "receipt" transaction kind. Elsewhere the sale side is what stands for collections. Payments on the sale side should always be treated as collections: they should be labelled 수금, show the DC field and the on-statement option, and their delete confirmation should warn that 미수금 grows back. Everything else should be treated as 지급. This keeps the dialog in line with how the rest of the app names the two sides, so it cannot drift from it.

Today PaymentEditDialog sets three fields in its constructor by comparing the incoming kind with TransactionKind.Receipt: _showDc, _kindLabel ("수금" or "지급") and _askStatement. ConfirmAndDelete uses the same comparison twice. The first is the fallback label, used only when payment.Kind is empty. The second picks the warning sentence, either "삭제하면 그만큼 미수금이 다시 늘어납니다." or the 미지급 version. So the whole collection-versus-payment split in this file depends on that one enum member.

The problem is that the rest of the code probably models the two sides as sale and purchase, and Receipt is only a second name for the sale side. If callers pass Sale while this file checks Receipt, a collection edit would fall into the 지급 branch. It would lose its DC field and statement prompt and show the wrong delete warning. If Receipt is just an alias of Sale, nothing behaves differently today, but the file depends on a name that the surrounding cleanup is probably retiring. Comparing against TransactionKind.Sale in every place settles both cases. I still need to check that every caller of the dialog and of ConfirmAndDelete passes Sale for collections, and whether anything else still refers to Receipt.

I am keeping the existing precedence in ConfirmAndDelete. The record's own payment.Kind text still wins over the label derived from the kind, so only records with an empty Kind use the derived label. The rest of the dialog stays as it is: No remains the default button, the "전표는 그대로 두고" note still appears only when TransactionId is not 0, and the DC breakdown still comes from the parts list. I considered a helper that maps a kind to its label, but the one-line conditionals are clear enough. The goal is the correct comparison, not new structure. The other files' changes drop helpers from AutoPurchasePage, though one of them, UpdateLegendMode, is still called by SetTotalText. Those are unrelated to this logic, apart from being part of the same tidy-up.

Tests should pin down the following. Opening the dialog with Sale gives the title "수금 수정", shows the DC field and asks about the statement. Opening it with Purchase gives "지급 수정" with neither the DC field nor the statement question. ConfirmAndDelete with confirm off and warn set avoids message boxes. That lets a test check that an empty payment.Kind falls back to 수금 for Sale and to 지급 for Purchase, and that a non-empty Kind is used exactly as stored.